The globalization extensions in Desktop.Motor.Infrastructure no longer compile. The motor domain enums now live under the Shared.Motor.DomainModel.Enums namespace, and several InertiaClass members have new names. The inertia class mapping has to build against the current enums. Each class must still resolve to its existing localized text id.

The InertiaClassEnumExtension switch imports Siemens.Sizer.Shared.Motor.DomainModel.Enums. It matches on HDSmallInertia, LDHighInertiaLosForcedCooled and LDHighInertia, and Any maps to ID_Any. The shared enum namespace has dropped the Siemens.Sizer prefix and those members are renamed, so both the using directive and the case labels point at things that no longer exist. I point the using at Shared.Motor.DomainModel.Enums and use HighDynamicLowInertia, Compact and HighInertia. I leave the text ids alone, because the translation resources key off them, and the new member names happen to match the id suffixes.

I map by name rather than by underlying numeric value. The pairing stays explicit, and I don't have to verify the ordinals. The same namespace swap and member renames apply across the sibling extensions, such as BrakeRequired, OutputSide and SortingCriteria. A test should check that each InertiaClass value returns its expected id and that Any still yields ID_Any.